The rule closure for the virtual-member modifier check lives in Zenletia.Evaluator.Rules, but it refers to the symbol catalog, the builtin constants and the .NET symbol table by short names that do not resolve there, so the module does not build. It needs to compile and resolve those names without moving the closure into the module's namespace.

This closure is declared in Zenletia.Evaluator.Rules. Its body uses SymbolCatalog, Builtins and SymbolTableDotNet unqualified. SymbolCatalog and Builtins are defined in the module namespace with the long, unclear name ending in _Gvodujpot2_norrerex. SymbolTableDotNet is in Zenletia.JLCA. From Rules none of them resolve. The module's registration code constructs the closure as Zenletia.Evaluator.Rules.TemplateClosure, so the closure has to keep that namespace. Moving it back into the module namespace would break that reference.

My fix is to add using aliases inside the namespace block for SymbolCatalog, Builtins and SymbolTableDotNet. This matches how sibling files handle SymbolCatalog and Keywords. I prefer aliases to full namespace usings because other modules have their own SymbolCatalog and Builtins, and aliases avoid ambiguity between them. Builtins is becoming partial, and its new half adds the quoted m and z constants, so those should probably resolve through the alias too. A build of the module, plus a test that the virtual-member check still binds correctly, would confirm it.